The EVAL_ functions in AI scripts (for example EVAL_TARGETING_DAMAGE, EVAL_ALL_DESTROY, EVAL_LEADER_DAMAGE, EVAL_TARGETING_HEAL) do not yet give the AI a useful number. Script authors need each one to return how much the effect would raise the tag owner's side's worth on the board. The real field must not change when a script asks, and the number must work in arithmetic such as "* 2".

Function tokens are evaluated through a switch on FuncType in Eval, and the EVAL_ types probably have no working case there, so scripts get nothing meaningful from them. The family is large: targeting, all, random, oldest and other variants of damage, destroy, banish, bounce, metamorphose, heal and buff. A case per type would repeat the same logic many times. I want one early branch when IsEval is set that hands off to a single evaluator. That evaluator reads the effect and the target mode from the type name, splits the arguments into target filters and numbers, and tries the effect on a copy of the field. Worth is the own side's card attack and life plus its leader's life, minus the other side's.

A test should pin down the target modes against a small board. The hand card is not in play. The enemy has a 2/2 and a 4/4, and the ally has a 1/3 worn down to 1 life. With 3 damage, TARGETING picks the best single target, which is killing the 2/2 for 4. ALL hits both for 7. RANDOM destroy averages 8 and 4 to 6. Leader damage of 5 gives 5. A heal of 4 is capped at the missing life, which gives 2. Destroying the own side gives a negative number, and a script expression can double it to -4. The test should also check that EnemyDestroyedCards is still empty, which shows that the destroy on the enemy side ran only on the copy.